When a graveyard necromancer, or a similar enemy, is knocked back or parried partway through a swing, its next swing can fail to damage the player. A stagger should leave every enemy ready to land its next hit normally, so that parrying does not make enemies harmless.

At present the two knockback paths in GYDNecroAI call StopAllCoroutines and clear IsAttacking, then start KnockBackDelay. AttackNumber limits each swing to one hit. If the swing has already connected, AttackNumber is nonzero, and the attack coroutine is probably what sets it back to 0 at the end of the cycle. Killing that coroutine means the reset never happens, so later swings probably never pass the AttackNumber == 0 check. BashEnemy already clears it, according to its comment. I'll set AttackNumber = 0 right next to IsAttacking = false in both trigger branches. That keeps the reset beside the StopAllCoroutines that causes the problem, rather than trying to make the coroutine finish its cleanup. Because BashEnemy is no longer unique in doing this, its summary should drop the claim.

The same stop-then-forget pattern appears in ZombieAI, SkeletonAI, UndeadMutantAI, GhostAI and PumpkinMonsterAI, so they get the same fix, along with the comments in GhostAI and PumpkinMonsterAI. A test should let a necro swing land, wait briefly, touch KnockbackArea, and then assert that AttackNumber is 0. The generic foe test should do the same but allow for enemies that have no such field.